On the world map, newly cleared stages show as already open or cleared as soon as the map loads. They should stay locked until the one-by-one clear animation reveals them. Also, clicking a stage marker updates the selection ring but not the map icon, which should follow the chosen stage too.

Right now StageObject.Refresh decides lock state with Stage.isLock(stageId) and clear state with stageId against clearStageId. Both read the latest server progress. So when clearStageId jumps from 2 to 4, markers 3 and 4 already look cleared and the next one looks open before CheckMoveClearStage plays its reveal. Refresh should work from what the map has already shown, which is prevClearStageId. A stage is locked if it is beyond prevClearStageId + 1, and it counts as cleared only if it is unlocked and at or below clearStageId. Once MoveClearStage advances prevClearStageId, a Refresh opens the stages in order. The click guard still uses Stage.isLock, and that probably deserves a look.

On click, the code sets selectObj.position directly. I would rather call WorldMapScript.Instance.Refresh(stageId) so the map moves both selectObj and mapIcon in one place. Tests should check that markers 4 and 5 are locked before the reveal, and afterwards that 4 is cleared and 5 is open. They should also check that mapIcon lands on the clicked marker.